The method that assigns a named value to this object's source and busbar number fields parses each trimmed value into a local integer called `tester`. That name says nothing about what the variable holds and makes the four parsing branches harder to read. Rename it to something that describes the parsed result, without changing how any of the fields are set or what the method returns.

The method trims the incoming value, with null becoming empty first. It then branches on the key name: SourceNumber1Key, the second source number key, the source busbar key and DestinationBusbarNumberKey. Each branch stores the raw string and calls int.TryParse into one shared local `tester`. On success it copies that into SourceNum1, SourceNum2, SourceBus or DestinationBus. The two source-number branches return true early on an empty value. The busbar branches don't, because those ends are required. `tester` reads like scaffolding for a test, but it is actually the parsed integer, so I'll call it `parsed`. The change is a pure rename, so behaviour has to stay identical.

I'm keeping a single variable declared once at the top rather than moving to inline `out int` declarations in each branch. That would be a larger restructuring, and it assumes a language version I haven't confirmed for this project. The variable is local, so nothing outside the method needs updating. The existing tests should already cover valid, empty and non-numeric input for each key, including the busbar empty case that returns false. They should pass unchanged.